In Stages06To10Tests, two test names carry a zero-padded journey number, J08_Stage06 and J09_Stage07. The other tests in the suite probably use unpadded numbers. The two names should follow that same unpadded form, so that test listings read consistently and filters by test name find them.

J08_Stage06 and J09_Stage07 put a leading zero on the journey number, while the stage part keeps its two digits. The rest of the suite most likely writes the J prefix without padding, so these two stand out and can slip past a name filter written the same way, such as J8 or J9. Only the method names need to change, to J8_Stage06 and J9_Stage07. Their bodies stay as they are: the Start calls with "Stage06" and "Stage07", the scripted TextWindow and ToolBar inputs, and the assertions such as the "アイテム(黄亀)" item name on box 3.

I am leaving the Stage06 and Stage07 suffixes alone, because those match the scene names passed to Start. These are xUnit [Fact] methods, so they are found by reflection and nothing calls them by name. I still need to check for CI filters or docs that name J08 or J09. Nothing new needs testing. The tests should simply run and pass under their new names.